The driver summary window crashes in ordinary use. It crashes if it is opened for a driver ID that matches no employee in the list. It also crashes if a user clears one of the date pickers and then changes a selection or presses Close. Instead, the window should stay open and show no summary until a driver and both dates are chosen. Closing it with an empty date should keep the earlier date rather than throw an exception.

Three paths can throw at the moment. In the constructor, the combo index is set only when some pracownicy entry's ID equals driverID. If none does, SelectedIndex stays -1, and Przelicz then indexes pracownicy with -1. The selection-change handler reads dtpDo.SelectedDate.Value and dtpOd.SelectedDate.Value, which throw InvalidOperationException when a picker is empty. It also indexes pracownicy with SelectedIndex. btnZamknij_Click reads both .Value properties the same way before calling Close.

I want early returns, not try/catch, because each failure has a clear precondition. In the handler I return early if either date has no value or if no driver is selected. Przelicz also gets its own guard on SelectedIndex < 0, because it is probably called from the constructor path as well and cannot count on the caller having checked. In that case nothing is recalculated and the display keeps whatever it showed before, which fits "shows nothing" when nothing was ever computed. For closing, I fall back to the current start and stop when a picker is null. The caller reads those public fields after the window closes, so they should still hold the last good values. The comments that currently describe the throws need updating to match.

A test should open the window with a driverID that matches no employee and check that construction completes without an exception. It should clear a picker, raise the change handler, and check that nothing throws and start and stop keep their earlier values. It should also clear a picker, click Close, and check that the matching field keeps its earlier value.